Importing ads into the main list should not switch the app's active product or credentials as a side effect. Today nothing guards this. The import test should prove that the credential active before the import is still the active one afterward.

The main-list import test signs in, opens the list, and runs the import. It then checks the imported target ids and the fields of a few rows. It never looks at which credential is active. Import probably walks several products or accounts to fetch their campaigns, and it could leave the app pointing at whichever product it touched last. The current test would not notice that. The ad-import view model test in the other file gets the same guard around its load step.

My plan is to resolve MutableCredentialProvider from the same service provider, read Get() before calling ImportAsync, and assert it is equal after the import. This needs a using for the NaverApi.Auth namespace. I compare the whole value with Assert.Equal rather than a single field, so any swap shows up. Whether that equality is meaningful depends on the type returned by Get(), which I still need to check. The check goes right after the id assertion, so a failure points at the import step and not at the row details.